The UI test harness for the Diary app is flaky. The tests drive forms from a separate thread while the app's own thread opens and closes them. Reading the application's list of open forms from the driver thread can fail partway through the copy with an InvalidOperationException, and that fails the test at random. Tests also seem to run in parallel against the same process-wide forms, and the program's entry point does not declare a single-threaded apartment. The suite should give the same result on every run, without spurious failures from these races.

Right now the harness reads `Application.OpenForms.Cast(Of Form).ToArray` directly in several places: in `WaitFor`, in `Dialog`, and in the loop that waits for a dialog to close. Other test classes do the same, for example the options test that logs whether the settings form is still open. All of these run on the driver thread. Meanwhile the program's thread adds and removes forms. Enumerating that collection while it changes throws InvalidOperationException. I think that is the intermittent failure.

I want one helper that takes a snapshot of the open forms and simply retries the copy whenever that exception occurs. Every reader will go through it, including the other test files. A copy that succeeds is a consistent array, so callers can filter it freely afterwards. The retry loop has no bound. That is acceptable because the collection only changes briefly, and any exception not derived from InvalidOperationException still propagates.

`Dialog` has a second smell. The close-wait loop calls `Dialog(0)` to ask "what is the newest dialog right now". That works only because the loop body runs once before the time check. It mixes two jobs: waiting and peeking. I will split out a private `Newest` that returns the newest shown form not from the Diary assembly, or Nothing. `Dialog` then becomes a plain 20-second poll over it. The close-wait compares `Newest()` against the dialog directly, with no hidden zero-second timeout. The seconds parameter on `Dialog` goes away, so any callers passing it still need a look.

Separately, xUnit may run test classes in parallel, but they all share one process-wide set of forms and settings. I will add an assembly-level `CollectionBehavior(DisableTestParallelization:=True)`. I will also mark `Main` as `<STAThread>`, since WinForms expects an STA thread. The resize test in MainWindowTests also races: typed text and the size check arrive faster than the windowing system confirms each resize, so I will pause briefly between steps there. A test should pin down that `WaitFor`, `Dialog` and the close-wait keep working while forms open and close concurrently. Repeated runs should no longer show spurious enumeration exceptions.